Across the NorbeTiaLT project, many files import namespaces they never use, and some refer to static classes as if they were namespaces. This produces compiler and IDE warnings, hides real dependencies between modules, and makes later refactoring harder. Clean up the using directives so that each file imports only what it needs.

In this file the directives for PELNOMEX.ImEx.Norbetia2.Datenpool, PELNOMEX.ImEx.Norbetia2.Levelcontroll, NorbeTiaLT.KartenZeichnen.Messungserfassung and IXRITRA.UserDialog are probably unused. The same holds for similar imports across the project, such as NorbeTiaLT.Resx, NorbeTiaLT.KartenZeichnen.Punkte and a Map alias. Removing them changes no behaviour as long as no extension method or type is resolved through them. That is the edge case: an extension method can come into scope through its namespace without its type being named at the call site, so each removal has to be confirmed by a clean build and not just by an IDE hint. Where a directive names a type and not a namespace, as with IXRITRA.XF.Funktionen.Netzwerk, IXRITRA.Formelsammlung.Geometrie and SkiaSharp.Views.Forms.Extensions, it has to become a using static directive. Deleting it instead would break the call sites.

I will leave everything else in the files alone and change only imports. The check is that the solution still compiles without new errors, that the unused-using warnings go away, and that existing tests still pass.